In the settings menu's Controls tab, clicking an action to rebind it shows a rebind panel, but the "press a key" prompt is placed in the controls list instead of in that panel. The prompt should appear inside the rebind panel while a key is awaited, and go away with it.

Right now the status Text is created under the Controls tab's "ControlsContentList". Each rebind row has that Text set as its "StatusText". The RebindPanel is created only at the end, after the Apply, Reset and Close buttons. So the prompt is not part of the panel that is shown while rebinding. It stays in the list and does not show or hide with the panel.

The fix is to create s.RebindPanel before the rows and make "RebindStatus" a child of that panel's transform. That way the prompt shows and hides together with it. Every row still gets the same status Text, so nothing else in the row wiring needs to change. The test should click a row and check that the text at "RebindPanel/RebindStatus" reads "Press a Button". After a key is pressed, the panel should be inactive and the binding updated. The prompt's text is probably set by the rebind code elsewhere, which still needs a look.